In the HTML analyzer's image and table-cell handling, some local variable names do not say what they hold. A generic `id` holds the image's alt id, and `align` holds the cell's style. The names should match the values so readers aren't misled, with output unchanged.

In the image branch, when alt text exists, I read the element's "id" attribute through HtmlAccessByMshtml.GetAttribute into a local called `id`. If it is non-empty, it becomes image.AltID. The generic name hides that this value only matters as the alt id. In the TD branch, the local named `align` actually holds the lower-cased "style" attribute, which is then assigned to table.Align. Someone reading it would assume an align attribute is being read. That is the real confusion.

I am only renaming: `id` becomes `altId` and `align` becomes `style`. The attribute lookups, the IsNullOrEmpty check, the ToLower call and the assignments stay exactly as they are. Nothing else in the method should need touching, though I should confirm the new names don't collide with other locals in the enclosing scope. A test, if any, should pin down that AltID and table.Align come out the same as before.